The test suite has no coverage for bank information on the General Information screen. A user who types a routing number and then mistypes it in the retype field should be warned when saving: an error is reported and the mismatched routing number is not saved. Once the retyped number matches, saving should store it, and reopening the screen should show it again. This matters because the bank details drive direct deposit. A wrong routing number must never be saved silently. Separately, the existing ES save test clicks Save in a roundabout way and should be simplified.

Today the only end-to-end save test in this class drives the ES screen. It sets a masked edit, clicks cmdSave, queries nd_1041_es and nd_frm38 through XMLFormConnect.XMLQuery, then rehosts the control to check the value reloads. It clicks the button by finding it as a plain Control and invoking PerformClick through reflection. That works, but it hides the type. Because the button is an UltraButton, I can find it with that type and call PerformClick directly. That also needs the Infragistics.Win.Misc using.

The missing coverage is the routing-number validation on OBROLORGeneralInfo. The screen has an option set that turns bank info on, plus routing and retype-routing masked edits, an account type option set, and account and retype-account text editors. I set all of these consistently except the retype routing number, which differs in its last digit. That way the test isolates the one mismatch and doesn't also trip account-number validation.

The awkward part is that saving with a validation problem probably shows a modal message box. A plain PerformClick would then block the test forever. I could stub out whatever shows the messages, but that means touching program code, and I want this to stay inside the test file. Instead I run a WinForms Timer that ticks every 100 ms during the click. The timer runs on the UI thread, and the modal loop pumps messages, so its Tick fires while the dialog is up. On each tick it closes every visible open form other than frmHost and records the form names. The helper returns that text, so the test can assert something was shown on the bad save and nothing on the good save. One edge case is that the collection of open forms changes as forms close, so I snapshot it with ToArray before closing anything. Another is that the dialogs must be real Forms and not native MessageBox windows. Application.OpenForms wouldn't see native ones, so I still need to check how the program shows its messages. If the timer can't close them, the test will hang rather than fail, and that would be noticeable.

A dialog appearing isn't enough by itself, so I also want to pin the error to the right field. The screen appears to keep an ErrorProvider in a private field named errproSTND. I read it by reflection with instance and non-public binding flags, then ask for GetError on the retype routing control. It must be non-empty. This ties the test to that field name, which is acceptable for a UI test but worth knowing.

After the failed save, nd_frm38_rou_num must still be empty. I assume the return is written with only nd_frm38ID, so the column comes back as an empty string, but that is worth confirming. Then I fix the retype value and save again. This time no dialog text should appear and the column should read 011000015.

Finally I clear frmHost's controls, rehost a fresh OBROLORGeneralInfo and check the routing field shows 011000015. That proves the value round-trips through load and not just the save query. Clearing matters because Find works by name, and a leftover instance could otherwise satisfy the lookup. The new types need the Infragistics.Win.UltraWinEditors and System.Reflection usings.